Several methods in the business license code carry dead weight. There are temporary variables that only get copied once, a local that is read and never used, and a flag that is always true. This adds compiler warnings and noise for readers. The code should be tidied without changing behaviour.

The method that looks up a control value by ID suffix walks VContext.ControlValues. When a key ends with sID, it copies the value into sVal and then into sString before breaking. The intermediate sVal has no purpose. Further down, sMode is read from GetStateValue("CurrentMode") and never used afterward. CheckProcessStateFlags sets result to true and returns it. I can assign the value directly, drop sMode, and return true. Dropping sMode also removes a GetStateValue call. That call probably has no side effects, but it is worth a quick look before I remove it.

The same pattern appears in sibling files of the same namespace, so I am tidying them together. They have a redundant copy of the enumerator value, a pass-through eventHandlers local, a switch on a copied enum, a double-assigned sKey, and a temporary res. I am choosing minimal edits over refactoring the duplicated lookup helpers into one, to keep behaviour identical. A test should confirm that the lookup still returns the first matching suffix's value, or an empty string when nothing matches.